Two things go wrong when switching databases from the toolbar. Cancelling the file dialog for a custom database only switches the setting back to online. The tree still shows the previous document, and the Custom button stays pushed, so the toolbar claims a state that is not loaded. Clicking Local or Online when that file is missing throws an unhandled exception. Cancelling should really load the online database and push its button. A missing file should leave the current database and buttons as they are and tell the user why.

Today the custom branch sets the buttons to the Custom state first. Then it opens a file dialog. On cancel it sets `this.database = Database.Online` and calls `LoadDatabase()`, which, as the comment there admits, changes only the enum. The loaded document and the pushed buttons keep the earlier state. The fix is to call `SwitchDatabase()` in that branch instead. That is the same path the Online button takes, so the online document gets loaded and the buttons are probably set to match. I prefer that to patching `LoadDatabase`, whose narrower job may be relied on elsewhere.

The second problem is in `SwitchDatabase(string filename)`. It throws `FileNotFoundException` when the file does not exist, and `toolbar_ButtonClick` calls it without a catch. The tree and document survive, because the throw comes before anything is replaced. But `this.database` has already been set to the new value, and the exception escapes the handler. I will save the current `Database` before the three branches, wrap them in a try, and catch only `FileNotFoundException`. In the catch I restore the saved value, set the three `Pushed` flags from it, and show the message together with the file name through `Global.ShowMessage`. I don't catch everything, so that other failures still surface. I reset the buttons explicitly because the Custom path, and probably `SwitchDatabase` itself, may already have toggled them before the throw.

The test should cancel the Custom dialog and then check two things: the document's file name is the online setting's path, and only the Online button is pushed. Next it should point the local setting at a missing file and click Local. It should then assert that exactly one message box appears, that the same `xmldatabase` instance remains, and that the buttons still show Online.